The ShipStation order export has two problems. When the rows of one shipment are not stored next to each other, that shipment comes out as more than one order. Any country whose name contains "United" is sent as US, so United Kingdom addresses are reported as US. Each shipment should appear as exactly one order with all its items, and the United Kingdom should be sent as GB.

GetShipStationOrders selects ShippedItems joined to the customer, contact and integration tables. Its WHERE clause filters only on LastModified between the two dates and sets no order. The loop that builds the XML probably starts a new Order element whenever the ShipmentNo changes from one row to the next. With no ordering, rows of one shipment that the database returns apart produce duplicate orders. I could group rows by ShipmentNo in memory, but adding ORDER BY ShippedItems.ShipmentNo after the date range is the smallest fix. It keeps the loop as it is and makes the rows of each shipment arrive together.

For country, the check is ToLower().Contains("united"), so United Kingdom and United Arab Emirates both become US. I'll narrow it to "united states", which still matches "United States of America", and keep an empty country mapped to US. United Kingdom maps to GB and United Arab Emirates to AE, ahead of the existing else branch. One test inserts rows for shipments 10 and 9 out of sequence. It asserts that the order IDs are 10, 7 and 9, each once, and that there are five Item elements. A second test sets every Shipto country to United Kingdom and expects GB.